Enemies and other units flash differently when hit. Enemies use their own red flash that is guarded against overlapping. Other units go through a separate flash routine, which death then has to stop by name. Hit feedback should look and behave the same for every unit, with one implementation.

Today Enemy defines its own PlayColorAnim coroutine and isPlayingColorAnim flag. It tints myActor.sprite, waits COLOR_ANIM_TIME, then restores baseColor. Unit's damage path instead calls FlashColor(Color.red), and its death path calls StopCoroutine("FlashColorRoutine"). So there are two flash mechanisms. The by-name stop is fragile and only covers one of them. I'll move the flag, and probably the coroutine, into Unit so Enemy inherits it. Unit's damage path will then start PlayColorAnim only when no flash is already playing and the object is active in the hierarchy, which avoids starting a coroutine on an inactive object. Enemy's existing StartCoroutine call keeps working unchanged, and the System.Collections import becomes unused there.

The string-based StopCoroutine goes away. The coroutine already null-checks the sprite before restoring it, and it resets isPlayingColorAnim at the end. Whether FlashColor still has other callers needs a look. A test should check that a damaged unit turns red and then returns to baseColor, and that repeated hits during the flash don't stack.